The LesionType display-name extension methods contain leftover clutter: each declares an unused type variable, and the attribute it reads is held in a local with a meaningless name. Tidy both so they read clearly and stop drawing unused-variable warnings, with their results unchanged.

ToStringChinese and ToStringEnglish each start by assigning typeof(LesionType) to a local t that nothing reads afterward. They then look up the enum field by name through lesionType.GetType().GetField and read any FullNameAttribute on it. If there is no attribute they return the field name. Otherwise they cast the first attribute into a variable named aa and return its ChineseName or EnglishName. The unused local is dead code and will likely trigger a compiler warning, and aa says nothing about what it holds.

I am dropping t from both methods and renaming aa to objAttr. Both methods carry the same duplication, so merging them into a shared helper is an option, but I am keeping this a pure cleanup so behaviour is clearly unchanged. The fallback to the raw name when no attribute exists stays exactly as it is. Any test should still confirm that an attributed value returns its Chinese and English names and that an unattributed value returns its enum name.